Across the FenteLor entity classes, the key-assignment methods and the table-definition builders put a result into a throwaway local variable and then assign or return it. This is needless noise. I want each method to assign or return the value directly, with no change in behaviour.

In the entitydataset class, the method that fills etdatasetnum checks whether the key is still 0. If it is, it calls FenteLor.KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EtDatasetNum, stores the result in a local maxnum, and then copies that into the field. The table-definition method does the same thing: it builds a TableDefinition for "entitydataset" with the column and index definitions, DbSpace.Data, the entity type and "dranerel", puts it in tdef, and returns tdef. Neither local is used for anything else, so I can assign the generator result straight to the field and return the new TableDefinition directly.

The zero check, the generator arguments, the table name, the DbSpace values and the owner string all stay exactly as they are. Existing tests around key generation and table definitions should pass unchanged. The same cleanup applies to the sibling entity classes: fcmrisk, the dcm* tables, pmlocation, scanfiledesc and others.